GetBitmap picks the wrong cache slot for any icon size other than 16 and 32. It assumes every size is a multiple of the base size. Any other size can land in the wrong slot or go out of range. Each size in MenuIconSize should get its own slot, so adding sizes works.

Today GetBitmap works out the second index of the bitmaps array as (int)MenuIconSize / baseSize minus one. This gives 0 for Small (16) and 1 for Large (32), probably because baseSize is 16. The formula only holds when each size is a whole multiple of the base and the sizes sit in steps of one base unit. A value like 24 divides down to the same slot as Small. A 48 or 64 gives an index past the slots that the array probably has. I want to use the size's position among the MenuIconSize values instead, via Array.IndexOf over Enum.GetValues. Then the index follows the enum's own ordering, not arithmetic on its pixel values. Enum.GetValues returns values sorted by their underlying value, so Small stays at 0.

Three points still need a look. The bitmaps array has to be allocated with its second dimension at least the count of MenuIconSize values. Any other code that computes an index from baseSize should be checked for the same assumption. IndexOf returns -1 for a value cast from an int that is not defined in the enum, so that case would throw. A test should show that each defined size caches into a distinct slot, and that repeated calls return the same Bitmap instance.